The async RetrieveSchedule and ReportVehicleAssistance calls on the consumer service schedule client do not send what their sync counterparts send. The dealer identity (site code) is missing. Async calls should put the same request on the wire as the sync ones, because the service needs the dealer identity.

Today the async convenience wrappers on ConsumerServiceScheduleClient take only the request type. They never set FordDealerIdentity on the request message, so the header never goes out. They need a FordDealerIdentity parameter that they assign to inValue, like the sync path does. That changes their signatures, so I still need to find and update any callers. Fixing the wrappers alone is probably not enough. The async operations on IConsumerServiceSchedule carry only OperationContractAttribute. Unless the sync operations' attributes say otherwise, WCF probably falls back to the data contract serializer for them, so the message would not be shaped like the sync one.

I'll add XmlSerializerFormatAttribute(SupportFaults=true) to each async operation rather than to the whole interface. I want to check that the sync operations already use that exact setting, since WCF pairs sync and async operations that share an Action and probably expects their formats to agree. The test should not depend on a real service. A local HttpListener answers every request with a 500 and keeps each body. Then it checks that the site code appears in the sync RetrieveSchedule body, and that each async body equals its sync body.